The edge-directed texture synthesis operation does not yet fill holes. It has a Mask field, but nothing reads it, so callers cannot mark the region to reconstruct and get a filled image back. The operation should treat non-zero mask pixels as the hole, synthesize that region from the surrounding known content, and write the result into every plane of the image. Plain apply runs, in-place runs and runs where a PickingMap is supplied should all work.

Right now the class keeps a LinearBitmap32 _image and an _edgeMap and has the EdgeDirectedTextureSynth machinery. Nothing connects it to the BitmapFlexOperation pipeline, and Mask is documented as unused. The synthesis works on 8-bit pixels and probably uses the fourth byte as confidence. So I'll override Apply to build an 8-bit copy of GetSource(). In that copy I set byte 3 to 0 for hole pixels and 255 for known ones, then run the synthesis. The synthesis records in PickingMap which source coordinate each pixel came from. If the caller hasn't supplied a PickingMap, I allocate one sized to the image. In a finally block I restore whatever the caller had, so a temporary map never leaks out and a supplied map gets filled for the caller.

I won't copy the 8-bit result back. ApplyToPlane replays the picks on each full-precision plane instead, which keeps float precision and covers any number of planes. It assigns src to dst when they differ, then overwrites only the masked positions with srcPlane at the picked coordinate. This works in place because a picked pixel is never itself a hole pixel, so nothing reads an already-overwritten value. A test should pin down three things: unmasked pixels stay unchanged, hole pixels take values from non-hole locations, and in-place and out-of-place runs give the same result.